The `Copy` overloads on `Image` have their parameter names backwards. The pair named `srcX`/`srcY` actually sets where pixels land in this image. The pair named `dstX`/`dstY`, with `dstWidth`/`dstHeight`, actually picks the block read from the image passed in. The doc comment even has to explain this, and it makes calls easy to get wrong. Anyone who reads the signature or uses named arguments ends up copying the wrong region. The names and the comment should say what each value really does, with no change to what existing positional calls produce.

Right now the seven-argument `Copy` takes `srcX, srcY, dstX, dstY, dstWidth, dstHeight`. The body uses `dstX`/`dstY`/`dstWidth`/`dstHeight` to index into the other image's `ImageData`. `sourceRight` and `sourceBottom` come from them, and the loops run `x` and `i` over them. `srcX`/`srcY` serve as the write position in `SetPixel` and in the clamp against this image's width and height. So the names say the opposite of what the code does, and the summary comment has to spell out the swap.

I only want to rename, not reorder, the values. The alternative would be to keep the names and swap the positions in the signature. That would quietly change what every existing positional caller does. Instead, the first coordinate pair becomes `dstX`/`dstY`, since it is where pixels go in this image, and the second becomes `srcX`/`srcY` with `srcWidth`/`srcHeight`. Positional calls then behave exactly as before. The clamps stay the same: `sourceRight` against `wi - dstX` and against `sWi2`, and the row loop stopping at `mHeight`. The four-argument overload forwards in the same order and still passes `image.mWidth` and `image.mHeight` as the block size, so I rename its parameters to match. I also rewrite the doc comment so it no longer describes the backwards naming. The early return when `mImage` is null is untouched.

The one real break is for callers that pass these arguments by name. Their meaning flips, so I still need to search the project for named uses of `Copy` and fix them. A test should copy a small block from a non-zero offset in the source to a different non-zero offset in this image and check the exact pixels. It should also check clipping at this image's right and bottom edges, so the renamed clamps are shown to keep the same behavior.